Two spots in the lightning strike code carry throwaway temporaries: single-letter copies before the cross product that sets up the strike's right vector, and a local in the segment-count loop. This makes simple logic harder to read. I want them tidied with identical strike geometry and segment counts.

Right now the strike setup computes `d = to - from`, normalizes it with `MathUtils.FastNormalize`, copies `lookAt` into `l`, and passes `d`, `l` and `right` by ref to `MathUtils.Cross` before calling `CreateStrike`. The names `d` and `l` say nothing, and copying `lookAt` only helps if `Cross` writes to its second argument. I plan to rename `d` to `direction` and pass `lookAt` straight in. That is only correct if `Cross` reads its first two arguments and writes only the third, so I still need to check its body before dropping the copy. If it does touch the second argument, the copy has to stay.

In the loop that fills `complexityLevelSegmentsCount` for `i` from 0 through `complexityLevel` inclusive, the `count` local adds nothing. Assigning `(int)Mathf.Pow(2, i)` directly keeps the same values. Neither edit should change behavior. A test should check that the right vector from a known `from`, `to` and `lookAt` is unchanged, that `lookAt` keeps its value after the call, and that the segment counts stay powers of two.